The test helper that answers open and save file dialogs cannot fill in the file name, so any UI test that saves or loads a meter list through a dialog fails before the file is chosen. It should type the given path and confirm the dialog reliably.

The dialog handler finds the owning FileDialog through the private "owner" field of the dialog form. It then sets the file name text through the generic Get<ComboBox> helper before invoking OnClickOpenSaveButton. The runtime object is an OpenFileDialog or SaveFileDialog, but "fileNameComboBox" is a private field declared on FileDialog itself. Get probably looks the field up on the object's concrete type, and reflection with NonPublic does not return private fields of a base class. So the lookup comes back null and the text is never set.

I will not teach Get to walk base types, because other tests use it for plain form controls and I want to keep it unchanged. Instead I will read the field explicitly from typeof(FileDialog), the same way the button method is already invoked. A test that saves to a path and then reads that file back will check that both dialog kinds receive the path.